The private helper that turns a comment's raw config string into a CommentConfigInfo is misspelled as "GetCommentCofigInfo". The typo makes the comment service harder to read and search. Give the helper its correctly spelled name with no change in behavior.

In the comment service, the mapping that builds each comment model fills Config by calling a private helper spelled GetCommentCofigInfo. That helper takes the raw config string and returns a CommentConfigInfo. The name is missing an "n", so a search for "Config" misses it and readers stumble over it. I'll rename the helper and its call site to GetCommentConfigInfo and leave the body alone. The doc comment and the existing note stay as they are. That note says a null config throws and only a blank string maps to no config info.

Because the method is private, its callers should all be in this class. I still need to search the class for any other call site before renaming. A spelling fix shouldn't quietly change anything, so the null handling stays untouched here. A test should confirm that mapping an item still fills Config the same way for a blank config and for a valid one.